When a DateTime column from a DataRow is mapped to an entity, its fraction of a second is lost. The value goes through the current culture's text form and is parsed back, and that text has no milliseconds. Mapped times such as action log times or order dates should keep the exact stored value. Text cells should still parse in the current culture, and DBNull cells should still give DateTime.MinValue.

Today Common.ParseDateTime takes a string. The mappers call it with row["X"] + "", so a DateTime cell is first turned into text by DateTime.ToString() in the current culture. That text has no milliseconds, so TryParse gives back a truncated value. The round trip also only works if the culture's own output parses back cleanly. That is why the old comment in the ActionLog mapper spells out that dependency. I want the mappers to pass the cell object itself. ParseDateTime then returns a DateTime cell unboxed as it is. For anything else it falls back to value + "" and the same culture-aware TryParse. DBNull turns into "" and fails to parse, so it still gives DateTime.MinValue, and so does unparseable text.

Changing the parameter type from string to object is the simplest route. It still compiles for any caller that passes a string, though I probably should look for other callers. I update every DateTime call site in the mappers to drop the + "". I also correct the comments that describe DBNull arriving as "". The test should use a DateTime with 731 milliseconds under vi-VN and assert it comes through unchanged. It should also check that a string-typed column holding "25/03/2024 14:05:09" still parses day-first.